Group playback only offers scenes. When a user picks what a fixture group should play, the list holds the project's scene compositions and nothing else. A group can't be set to run one of the project's playlists, even though playlists already exist. The options should also include playlists, with their name, total length and item count. A group that is playing a playlist should then report that playlist's name and duration in its status, the same way it does for a scene. Without this, anyone running shows per group has to rebuild playlists as scenes.

Right now `Options()` reads `ProjectMediaLibrary` from the current project. If the library is null it returns an empty array. Otherwise it maps each non-null composition in `MediaItemCompositions` to a `GroupPlaybackOption` of kind `Scene`. The snapshot code resolves a composition only when the target's state kind is `Scene`, and takes the header and `TimeManagerContainer.Duration` from it. Any other kind gets an empty header and zero duration. `GroupPlaybackKind.Playlist` is referenced here, so that value presumably exists in the enum, but nothing in this service produces or describes a playlist. Playlists live behind `IPlaylistService`, which this service never touches. That gap is the whole problem.

I'll inject `IPlaylistService` through the constructor next to `ICurrentLsProjectService`, and store it. Then `Options()` builds two sequences and concatenates them. The scenes part keeps the same mapping, but with the early return gone: a missing library yields an empty scene sequence rather than ending the method. This matters because playlists come from the service and not from the project library. Even with no project loaded they should still be offered, so a null library must not hide them. Playlist options carry `p.ID`, `p.Header`, `p.TotalDuration.TotalSeconds` and `p.PlayListItems.Count`. That needs a `GroupPlaybackOption` constructor or record that takes the extra item count. I need to check it, and check that scene options still compile with the four-argument form, probably by defaulting the count.

In the snapshot, when the kind is `Playlist`, I'll look the playlist up by `ItemId` in `_playlists.Playlists`. The composition's duration and header come first, then the playlist's, then zero or empty. Only one of the two is non-null for a given kind, so the order doesn't matter. A playlist that has been deleted since it was selected resolves to null and falls back to an empty name and zero duration, which is the same as a missing scene. The lookup is a linear `FirstOrDefault` inside the lock on `_gate`. That's fine for normal playlist counts, but I'm calling into another service while holding the lock. I should confirm `Playlists` doesn't take locks that could invert order with this one.

Other places have to change with this. The DI registration probably resolves by constructor, but any manual construction of `GroupPlaybackService` needs the new argument. The `using` directives for `NorraNia.Manager` and `NorraNia.MediaItems` bring in the playlist types. Actually playing a playlist on a group, in `Play` and its relatives, is separate work. I need to check whether it already handles the `Playlist` kind.

Tests should pin several things. Options list scenes first and then playlists, with correct IDs, headers, durations and item counts. Playlists still appear when the current project or its library is null. A snapshot for a target in `Playlist` kind reports the playlist's header and total duration. A target pointing at an unknown playlist ID yields an empty header and zero duration rather than throwing.